The account and push server addresses are fixed in the account-manager factory. The user-settings files always live in the device's personal folder. That makes it impossible to point a build or a test run at a staging server, or to keep settings files in a separate location, without editing code. These three values should be configurable, through environment variables and at runtime, and keep today's defaults when nothing is set. After a value changes, managers created from then on should use the new value.

Today the factory passes a literal account server address to the TutkAccountManager constructor and a literal push address to PushRestService. Elsewhere, the login-failure code builds its SystemSettings.json path from Environment.SpecialFolder.Personal once, into a static readonly field. The factory also caches each manager in a static field, such as _tutkAccountManager, _demoAccountManager, _pushNotificationService and _loginFailureRepository, and reuses it on every later Make. So even if I only changed where the addresses come from, any manager that already exists would keep using the old ones.

I'll keep three static backing fields. The two URIs read ACCOUNT_SERVER_URI and PUSH_SERVER_URI and fall back to the current literals. The folder defaults to the personal folder. Each one gets a public property whose setter also clears the cached managers, so the next Make builds a fresh one. The other way would be to leave the caches alone and document that settings must be set before first use, but that is fragile, and callers cannot tell whether some code path has already built a manager. Clearing the cache does not reach instances that callers already hold. Those keep their old configuration, which is acceptable. Nothing is locked, in line with the existing lazy initialisation.

The SystemSettings.json path has to become a computed property that reads DataFolder each time it is used, not a value captured once. Two activities now call Make(false) positionally rather than with the named activeSession argument, so I should confirm the overload's signature still matches. A test should check three things. The defaults hold when the variables are unset. Setting AccountServerUri makes Make return a new instance built with that address. Changing DataFolder moves where SystemSettings.json is resolved.